The chat message tab area does nothing. Picking a chat shows no conversation. The "pop out" action does not move a chat into its own window, and clicking a tab does not make that chat the current one, so its unread mark never clears.

Wanted behaviour:
- Selecting a chat shows it in a tab, creating the tab the first time and reusing it afterwards.
- If that chat is already popped out, its window is brought to the front instead.
- Clearing the selection hides the tab area.
- Popping out moves the conversation into a separate window owned by the main window. Toggling again, or closing that window, returns it to a tab.
- Choosing a tab makes that chat the current chat in the manager.

Right now the control is a shell. The three dictionaries mapping an MCChat to its ChatMessageControl, TabItem and ChatWindow are declared but never initialised, so any lookup would throw. OnChatChanged, SetChat, SwitchPopup and TbcMessage_SelectionChanged are empty. GetChatWindow, CreateChatWindow and GetChatTabItem return null, and CreateChatTabItem returns a bare TabItem with no header or content. The Chat dependency property can change all it likes and the UI never reacts.

I'll first initialise the dictionaries where they are declared. Then OnChatChanged will forward to SetChat, so the property and direct callers take one path.

The central decision is to keep a single ChatMessageControl per chat and move it between a tab and a window, rather than building a fresh one each time. That keeps scroll position and any in-progress state. But a WPF element can have only one logical parent, so the control must be detached before it is re-parented:
- When popping out, I clear the tab's Content, remove the tab, and drop it from mChatToTabItem before the window is created and shown.
- When the window closes, I clear its Content and remove it from mChatWindows, then call SetChat. SetChat finds no window, so it recreates and selects a tab holding the same control.

A lazy GetChatMessageControl helper backs both paths, and GetChatTabItem and GetChatWindow follow the same get-or-create pattern. GetChatWindow takes a createNew flag so SetChat and SwitchPopup can ask whether a window exists without creating one.

SetChat's order matters. A null chat hides tbcMessage and returns. Otherwise an existing window wins and is activated through the existing ActivateWin. Only then is the tab selected and the control made visible.

SwitchPopup with an open window just closes it, and the Closed handler does the return trip, so there is one place for that logic rather than two. The window's Owner is the control's host window, so it stays tied to the main window. ChatWindow is constructed with the chat and the control; I assume it puts the control into its own content, and I should confirm that constructor.

For the tab header I store the MCChat itself. That lets the SelectionChanged handler recover the chat by casting the header, and probably lets a header template render the name. That handler needs care: SelectionChanged is a routed event and bubbles up from list boxes inside each ChatMessageControl. Without filtering, scrolling or selecting inside a message list would keep re-setting the current chat. So I only act when OriginalSource is tbcMessage itself, then call MailChatManager.Ins.SetCurrentChat. That needs the MailChatCore using.

Edge cases:
- Popping out a chat that never had a tab goes through GetChatTabItem, which creates a tab only to remove it at once. That is harmless.
- Removing the selected tab makes WPF select a neighbour, which fires SelectionChanged and makes that neighbour current. That seems acceptable but worth watching.
- A chat that is current while popped out still has its window activated, not a duplicate tab.

For tests, the manager-side contract is what this leans on. SetCurrentChat should clear the picked chat's mark and flip IsCurrentChat on it and off the others; I'll check the existing tests pin that down. For the control itself, a UI-thread test should check that:
- setting Chat twice yields one tab;
- SwitchPopup removes the tab and registers a window;
- closing that window restores a tab whose content is the very same ChatMessageControl instance;
- a null Chat hides the tab area.